The WantToSleepDialog class works, but much of its code is hard to read. Local variables carry meaningless names such as triggerArray1, triggerArray2, num1, num2, rect1, flag through flag4, texture2d1 and single1. The loop in EndDialog copies the trigger array into a second variable for no reason and casts through Object and Component just to reach a transform name. I want the names to say what each value means, the redundant alias and casts gone, and the behaviour left exactly as it is. That way the next person changing the rest dialog can follow it quickly.

Right now EndDialog, when resetCreatures converts to true, finds every CreatureTrigger with FindObjectsOfType and stores the result in triggerArray1. It then assigns the same array to triggerArray2 and loops with num1 as the index and num2 as the cached length. For each trigger it logs "destroying scent for " plus the transform's name, then calls ResetTrigger and CancelPickUp. The log expression casts the element to Component and the transform to Object before reading name. None of these casts changes which member gets called, because a CreatureTrigger already has transform, and name is inherited from UnityEngine.Object.

The problem is readability, not correctness. The second array variable is only an alias, so I can fold it into one variable called triggers. I'll rename the index to i and the cached length to count. I'm deliberately keeping the shape of the for loop, with the length read once before iterating, instead of turning it into a foreach. That keeps the change a pure rename with no chance of altering the iteration. The casts go, and the log message text stays exactly as it is.

DialogGUI uses four booleans, flag through flag4, to grey out the button for the current time of day. The existing comment explains that intent. Naming them dawnEnabled, dayEnabled, duskEnabled and nightEnabled ties each one to its button and to the TODIndex value it is compared with: 0, 1, 2 and 3. I'm keeping the if/else assignment form rather than collapsing each one to TODIndex != n. The two are equivalent, but the aim here is names, and a smaller change is easier to review. The inset rectangle passed to BeginArea becomes contentRect, since it is the content area offset by 20 from rect.

In the progress bar style setup, texture2d1 is the 1×1 blue texture used as the background, so fillTexture describes it. In the countdown, single1 is the fraction of totalTime that has elapsed, and the comment next to it already says so. I'll call it elapsedFraction. The arithmetic, the order of assignments to progressRect.width and the guard comments all stay unchanged.

Edge cases are mostly about not breaking anything. The renamed locals must not clash with fields; rect, progressRect, barRect, pStyle, totalTime and timeLeft are fields or members already in use, and none of the new names match them. The cast of the FindObjectsOfType result to CreatureTrigger[] is unchanged, so any behaviour it has with the returned array is unchanged too. Dropping the Component and Object casts changes nothing at runtime because the name resolves to the same inherited property. Nothing outside these methods refers to locals, so no other file needs to change.

To verify, I'd open the dialog at each time of day and confirm that exactly the matching button is disabled. I'd also confirm that choosing a time with resetCreatures true still logs one "destroying scent for" line per CreatureTrigger and resets each one. Finally, I'd check that the countdown bar still fills in proportion to the elapsed time.